Exporting individual results with one file per trace does not work right. The first trace's file is written, but the files for later traces come out wrong or the export stops. The cause seems to be that each trace reuses the table from the trace before it. Each trace's individual-results CSV should hold only that trace's results, laid out exactly like a single-trace export. The export-mode choice that means "one trace" has also been renamed elsewhere in the project, and the exporter needs to match it so it still builds and picks the same branch.

In the exporter, each save routine (chart image, ASDR, bursts, summary results, individual results, details) branches on m_exportTraceMode. One branch writes a single file named from the data file name plus a postfix. The other loops over traces and writes one file per trace with a three-digit trace index in the name. The individual-results routine makes one System.Data.DataTable before the branch. In the per-trace loop it calls dataTable.Clear() and then summaryData.CreateIndividualResultsTable(dataTable, new int[] { i }, false) before saving the CSV.

That is the bug. DataTable.Clear() removes rows but keeps the column collection. CreateIndividualResultsTable probably sets up its own columns on the table it gets, so on the second trace it would either throw on duplicate column names or add to the first trace's layout. The first file is fine and every later one is not. The summary-results routine avoids this by adding its generic "Column" + i columns once, before the branch, and the fill method only adds rows. The individual-results routine has no such fixed layout.

The simplest fix that stays correct is to build a fresh DataTable for each trace inside the loop. I could also clear the columns by hand, or change CreateIndividualResultsTable so it tolerates a table that already has columns. But a new table keeps the fill method's contract as it is, leaves no leftover state such as constraints or primary keys, and makes each trace's file built the same way as the single-trace case. The cost is a small allocation per trace, which doesn't matter next to the file I/O. Traces with no spikes still go through the same path and should give a file with a header and no data rather than rows carried over from the trace before.

The other part is the enum rename. ExportTraceMode's "selected trace only" member is now Single in its declaration, so every comparison here has to use ExportTraceMode.Single or the project won't compile. That means all six routines in this file. The meaning doesn't change: Single picks the one-file path and anything else picks the per-trace loop. I should also look for other places that read or set the mode, such as the export options form and any saved settings, since a stored name might not match the new one.

A test should run the per-trace individual-results export on a recording with several traces, including an empty middle trace and two traces with bursts. It should check that one file is written per trace and that the header row and column count are the same in every file. It should also check that each file holds only its own trace's values, and the test should confirm the export doesn't throw after the first trace. A second case should run the Single mode and check that exactly one file is written with the expected postfix.